Code across the visualization element libraries checks "is this object the shared null marker?" by comparing against an unclear name, E.yd. Nobody reading those checks can tell what they test without tracing the name. Every such check should compare against a clearly named null-marker constant, and behaviour should stay exactly as it is.

In this file three places compare against GC.Visuelembase.E.yd. The first is the function that returns the fixed 12345 when Items equals the marker and otherwise masks lae's result to its low 32 bits. The second is the lookup that returns 0 and leaves index untouched when position is out of range or Slots is the marker. The third is the release path, which runs only when index is in range and Slots is not the marker. Other files do the same kind of check: alarm tables, the meter, special controls, the trace axes and the item table's add and count loops. Some use ==, some ReferenceEquals, some casts to object. I want all of them to use one named constant, Constants2.NullObject, instead of E.yd. I am not adding a null-check helper, because some sites test equality and others inequality, and some combine the test with non-short-circuit | and &. Swapping only the marker operand keeps every condition exactly as it is.

The one real risk is identity. These are reference comparisons against a marker that stands in for "absent", for example inputs that CreateAnimationInstances never created. Constants2.NullObject must therefore be the very same instance as E.yd, not an equal copy. I still need to check that, and to check that no site is missed, because a stray E.yd would quietly disagree. The comments here still say "E.yd" and probably need updating too. Tests should pin down these cases: 12345 for a marker Items, a -1 from lae coming back as 4294967295, 0 for an out-of-range position or a marker Slots, and release doing nothing when Slots is the marker.